On the condition page, if a user clears an environment factor such as barometric pressure and leaves the field, the saved value should stay empty. It should not turn into 0. A zero is a real reading, so a cleared field that saves as 0 records a measurement nobody took.

This test file is the only one changing, so the work is to pin the behaviour in a test. It extends the existing ConditionView test, which already reopens the job and checks that the page shows 72.5 and 1013.2 in its DecimalNumberEntry controls. I take the last shown entry, which is probably pressure going by the order of the shown values. On the main thread I focus it, clear its Text, and then blur it. I drive focus through SetValueFromRenderer with VisualElement.IsFocusedPropertyKey because unfocus-time handling in the entry is the likely place an empty string gets parsed or defaulted to 0.

The assertion reads the model, not the control. It checks that the BarometricPressure factor's FactorValue.Value on reopened.DataModel is null. That proves the empty value reaches the binding as null and not as 0m. Whether DecimalNumberEntry already behaves this way, or needs a fix, still needs a look.